When a line's partial measurement rounds to zero at the document's configured measurement decimals, computing its certified percentage divides by zero and fails. Such lines should report a certified percentage of zero, so documents containing zero-quantity lines can still be processed.

In the default branch, the percentage is the at-origin certified quantity divided by MediciónParcial, with null treated as one. The divisor is first rounded to DecimalesDeMediciones, or to 9 when that setting is negative. The midpoint mode comes from ConfiguraciónDeModelo.RedondeoDePuntoMedioAPar. A partial measurement that is zero, or small enough to round to zero at those decimals, makes the decimal division throw. The earlier case already returns decimal.Zero, so zero is the natural result here too.

I add a guard before the division that rounds the divisor the same way and returns decimal.Zero when it equals zero. I reuse the exact rounding expression rather than checking the raw value against zero. A value like 0.0004 with three decimals would pass a raw check but still round to zero, and the guard has to match the actual divisor. Tests should cover an exact zero, a tiny value that rounds to zero (under both midpoint modes where it matters), a negative decimals setting, and null partial measurement, which stays as division by one.